A remote device accepts whatever type name arrives inside a received vibrator command and builds that type. A command value is only meant to be a pattern, a pattern list or a motor command. A value of any other type should never reach the device, and the commands that follow it should still work. Separately, two identical commands such as `new VibratorCommand(true)` do not compare equal today, and neither do two identical motor commands. That makes command comparison unreliable. Both behaviours should be fixed and covered by tests.

Commands travel as JSON with `TypeNameHandling.Auto` because patterns are carried as interfaces. Any type name in a received message is therefore resolved and instantiated as the command's value. The round-trip test in `RemoteTests` wires `pair.Device.CommandReceived` straight into `RegulateVibratorByRemoteCommand`. It sends a stroke pattern list and a run command, then checks the vibrator calls. Nothing exercises a value of an unexpected type.

I'll give the command serializer settings a binder that resolves a type name only when the type is `MotorCommand`, an `IEnginePattern`, or an `IList<IEnginePattern>`. Any other name throws a `JsonSerializationException`. Doing this at binding time refuses the type before an instance is created. Checking the deserialized value afterwards would already have built it.

In the test, I'll first send a `ChangedElementType.Grid` command whose value is a `Dictionary<string, string>`. I'll record every command the device receives in a list, guarded by a lock since the handler probably runs on another thread. Then I'll assert that no received command holds a dictionary. The pattern and run commands still go out afterwards, and the existing waits on the vibrate calls stay. That pins the other half: a rejected message must not break the connection or the commands after it. The dictionary check comes after those waits, so the earlier message has very probably been handled by then.

Equality is a separate flaw. `Value` is an `object`, so `Value == other.Value` compares references. Two boxed `true` values are different objects and compare unequal. Both `VibratorCommand.Equals` and `MotorCommand.Equals` should use `Equals(Value, other.Value)` instead. The construction test will assert that `==` holds for `new VibratorCommand(true)` and for `new MotorCommand(700, 1)`. That assumes the operators route through `Equals`, which is probably the case but still needs a look.